Names from a weighted NameList are not drawn in proportion to their weights. The first name comes up far too often and the last name almost never. Each name should be drawn as often as its share of the total weight, so staff names look as varied as they were configured to be.

NameList keeps running sums of the weights, for example {1,3,6} for weights 1, 2 and 3, and getName binary-searches the drawn value among them. On a miss it currently steps back to the last sum at or below the value (~index - 1) and clamps -1 to 0. That gives each name the range starting at its own sum, when it should own the range ending there. So with these sums, values below 3 all go to the first name, values between 3 and 6 go to the second, and the last name only appears on an exact hit of 6. The fix is to take the insertion index itself (~index): a value above one sum and up to the next belongs to the name whose sum is that next one. Exact hits already return that name's own index, which is consistent with this. Because ~index is never negative, the clamp for values below the first sum goes away.

I'll add a test that sweeps values evenly across 0 to getMaxProbabilityValue, sampling at midpoints so no value lands exactly on a sum. For weights 1, 2 and 3 over 600 draws, it should count 100, 200 and 300. Callers probably draw from that same range, but that still needs a look.